The sign-in panel marks each day's item as active, taken or locked by passing hand-typed status strings. A typo or a later rename on the sign item side would silently break the display. The panel should use the sign item's own status definitions so both sides always agree.

In KXSignPanel, the loop computes dayIndex as (continuousSign - 1) % 7. The item whose index equals dayIndex gets "_active" and becomes TodaySign. Earlier items get "_taken", and later ones get "_locked". These literals have to match whatever KXSignItem.UpdateStatus expects, probably suffixes for sprite or state names. Nothing ties the two together except the spelling.

I want to replace each literal with the matching KXSignItem constant: ACTIVE, TAKEN and LOCKED. I still need to confirm those constants exist on KXSignItem and hold exactly "_active", "_taken" and "_locked". Otherwise the visuals change.

I am leaving the branching alone, including the redundant i > dayIndex check, because this is a naming cleanup and not a logic change. The continuousSign value of 0 also stays as it is. There, C#'s % yields -1, so every item is locked and TodaySign is never set.

A test should check that, for a few continuousSign values, each item receives the same status as before and that TodaySign points at the same item.